The three descending-sort routines in RuneManager (the ones that fill tempList, playerid_1 and Sortlist) return fewer runes than they are given. The smallest element never makes it into the result. When the input is already partly in order, whole runs of elements are silently dropped. Callers then work with incomplete rune or player lists. Each routine should return every input element exactly once, largest first, whatever the starting order.

Each routine is a bubble sort that builds its output from the back. Each outer pass bubbles the largest remaining element up to index i, then appends func[i] to the result list. The outer loop stops at i > 0, so index 0 is never appended. A one-element list therefore comes back empty, and every larger list loses its last, smallest element. There is also an early exit: when a pass makes no swap, flag stays true and the loop breaks. Everything below i is already in order at that point, but none of it gets appended, so an already-sorted input yields only its top element.

I want to keep the existing shape and the early-exit optimisation rather than drop the break or swap in List.Sort. Those alternatives would also alter the comparison path and cost a broader review. Instead, the loop runs down to i >= 0. On the early exit, I append func[i-1] down to func[0], which keeps the largest-first order. When i reaches 0, the inner loop does nothing, flag is true, func[0] is appended, and the tail loop is empty, so nothing is duplicated. An empty list gives i = -1 and skips the loop. The same fix goes into all three copies. Tests should check that the output count equals the input count and that the order is descending. Cases to cover are a single element, an already-sorted list, a reverse-sorted list and a list with duplicates. Callers that compensated for the missing elements probably need a look.